The system window tests build a fresh store, radio container and factory on a new STA thread for every test. The program does this once, when it starts, on one long-lived UI thread. Because the tests do not match that, windows and the log owned by the factory are created and torn down many times, and each test can close every open form, including ones it did not open. The tests should share one program and one UI thread, the way the real start joins them. The consolidate test should pick the intended system by identity, not by its position in the list.

Today every call to Ui spins up a new STA thread. Inside it, the code builds a RadioContainer and a Store, sets the work folder, wires the container and store to each other, creates a Forms.Factory, installs a new WindowsFormsSynchronizationContext, and points store.Context at it. Then it runs the body and closes every form in Application.OpenForms. The thread is joined and thrown away afterwards. So each test gets its own factory, and because the factory owns the log and the windows, that setup runs again and again. The program does it once. A factory built on a thread that then dies, followed by another factory on another thread, is not what the program does. Any state the factory or log keeps across threads could misbehave in ways the real program never meets.

I want one program for the whole class. The work folder, store and factory become static. A lazily created UI thread makes a Control, forces its handle with CreateControl, and builds the container, store and factory on that thread. It then signals a ManualResetEvent and enters Application.Run so the thread keeps pumping messages. Ui then just calls Invoke on that control to run the body on the UI thread. Once CreateControl has run, SynchronizationContext.Current on that thread should already be a WindowsFormsSynchronizationContext, probably installed automatically. So I can take store.Context from it and stop setting the context by hand. The thread is a background thread, so it does not keep the test host alive, and it is STA like the program's UI thread.

I considered keeping the per-test thread and only caching the factory. That would leave the windows owned by a thread that has exited, so a single thread has to own everything. Xunit's class fixture was another option, but a static Lazy keeps the helpers static and needs no constructor plumbing.

Sharing one thread changes cleanup. Closing every open form would now also close windows that belong to the shared program, or to an earlier test, if any stay open. So I take a snapshot of Application.OpenForms before the body and afterwards close only the forms that are not in the snapshot. Errors are still caught inside the invoked delegate and rethrown on the calling thread, which keeps the full inner stack trace in the message. The helpers NewSystem and Open must become static, since the fields they touch are static.

A shared store also means systems from earlier tests stay around. In the consolidate test, setting SelectedIndex to 0 only picked the "other" system when the two test systems were the only ones. With a long-lived store, index 0 could be any leftover system. Instead I find the combo box item whose was field equals choice and select that one, and I fix the comment to say "the chosen system". Other tests that assume an empty store still need a look. The system ids NewSystem is given may also collide across tests now, so those ids should probably be distinct.

The tests should pin down that a window opened for a system appears and is closed after its test, without disturbing the shared program. They should also pin down that consolidation merges into exactly the system selected, whatever else the store holds. If the tests keep passing in any order with one factory alive for the whole run, the sharing works.